A thermo diagram's own simulation never solves when asked. That simulation has solve on sufficiency turned off, and today that alone is treated as analyse and solve being switched off, so the requested solve is skipped. The diagram then shows no results. Such a simulation should solve when a solve is requested, while user simulations that deliberately avoid solving keep doing so.

IsAnalyzeAndSolveSwitchedOff returns true when three things hold: a solve is requested, IsSolveOnSufficiencyDisabled is set, and IsUndoNotRequiredAnalyzeAndSolve is not set. It also returns true whenever IsDynamicsRunning is set. So solve on sufficiency off by itself blocks explicit solves. That flag is meant only to stop a change from solving at once. The state that truly means "wait for the user" is the pair the unit-of-work processor sets: extended manual mode together with solve on sufficiency off. SuspendExtendedManualMode lifts that pair for one solve. A thermo diagram's simulation has solve on sufficiency off but, probably, not extended manual mode, so it gets caught by the current check.

I will add IsExtendedManualMode to the condition rather than clearing the flag on the diagram's simulation, because the flag is still wanted there to stop per-change solves. The dynamics branch stays unchanged. Other pieces go with this: the licence check needs a session id when SimSession is null, and TryGetChildByName needs to resolve the simulation's own library. Tests should pin two cases. With solve on sufficiency off and manual mode off, a requested solve runs. With both set and no undo-not-required flag, it is still blocked.